On the registration form, the uppercase letter W is treated as an invalid character. When someone types a capital W in the username, password or either email box, the input filter silently strips it and counts it as removed. Lowercase w passes. A user whose name, password or email contains a capital W cannot enter it as typed, and may end up registering something different from what they meant. Every other uppercase letter is accepted, so W should be too. The same gap appears in other forms' input filters and should be fixed consistently.

The registration form's TextChanged handlers all check each character against a hard-coded whitelist. The username and password handlers test "ABCDEFGHIJKLMNOPQRSTUVXYZ…-.", and the two email handlers, email_Copy_TextChanged and TextBoxEmail_TextChanged, use validCharacter set to the same uppercase run followed by "@.". That uppercase run skips W: it goes straight from V to X. Any "W" fails Contains, is removed from textHolder with Replace, and increments removalCount. The lowercase run is complete, which is why only the capital is affected.

The fix is to insert W in all four literals on this form. I considered replacing the literals with a shared constant or a Char.IsLetterOrDigit check. I am staying with the literal edit because the whitelists are not identical. The email list allows "@" and not "-". The contact-name filter elsewhere allows a space and accented letters, while the group-rename filter deliberately does not. A letter/digit check would also let in accented and other Unicode letters where these lists currently reject them. A single shared rule would change which characters each field accepts.

The same missing W appears in the Login nickname filter, the RinominaGruppo rename filter and the ModificaContatto name filter. Those need the same one-letter correction so the forms stay consistent. It is worth searching the project for any other copy of the "STUVXYZ" sequence. A test should type a value containing an uppercase W, such as "Walter", into each field and confirm that it survives unchanged with a removal count of zero. It should also confirm that characters outside each list, such as "@" in the username box, are still stripped.